The compass arrow code, and the mod's code in general, has built up clutter: unused `using` directives, fully qualified type names even though their namespaces are already imported, redundant parentheses, throwaway locals, and comments that only repeat the code. It makes the code harder to read and review. I want it cleaned up with no change in behaviour: arrows, timers, colours and the other items should look and act exactly as they do now.

In the arrow file, `using System;` appears to serve no purpose. The reflection lookup for `isDisabled` spells out `System.Reflection.FieldInfo` and `HarmonyLib.AccessTools`, although the file already imports both namespaces and uses the short forms for `HaulTextField`. The entry list is declared as `System.Collections.Generic.List<Entry>` even though `System.Collections.Generic` is imported. The eased slerp of `entry.dir` is wrapped in an extra pair of parentheses before `.normalized`. For the timer tint, the code works out enemy versus extraction colour from `entry.kind` a second time, lerps it toward white by 0.35, and stores the result in a local `gentle`.

All of these can become short names. `using System;` can go once I confirm nothing in the file needs it; dropping it also avoids any chance of `Random` clashing with Unity's. For the timer, there is already a `colour` in scope, and it probably holds the same enemy/extraction choice. I want to check that it really matches the `EnemyColour`/`ExtractionColour` pick before I lerp from it instead of recomputing. If it has some other adjustment applied, the timer tint would change, and that is not allowed here.

The same tidying applies elsewhere. The compass use check can discard its `out` target with `_`. Unused `System.Linq` and `UnityEngine.Rendering` imports can go. An identity `Quaternion.Euler(0,0,0)` factor can be dropped. The decoy bear attach calls can lose their staging locals, provided `MeshLibrary.Attach`'s spin parameter defaults to zero. The burst count's `short` cast and `UnityEngine.Color` qualifiers can go, along with comments that only repeat the code. Everything should compile without new warnings, the enemy and extraction timer tints should stay the same, and the needle easing should be unchanged.